The contact-linking setup screen does not build against the current schema and authorization helpers. Its contact filter still uses an outdated name for the inactive contact status. Its context-menu add permission is still checked without a contact type. The screen should compile again and keep its behaviour: no inactive contacts offered, and add and delete gated on the basic edit right.

Today the filter that builds the candidate contact list excludes the parent's own key and any contact whose status is inactive. It reads the inactive value from ContactStatusKeyValues.Inactive. The context menu sets AllowAdd from HasBasicEditRole() with no argument. AllowDelete copies AllowAdd, and AllowEdit comes from the separate CSP_Data_Contact privilege. Other setup code is moving to the Enumerations constants and to the Standalone contact type. So I point the status comparison at Enumerations.ContactStatus.Inactive. I also pass ContactType.Standalone to HasBasicEditRole, in line with the grouped search boxes elsewhere that now use Standalone.

The intent stays the same in both places. The parent still cannot link to itself. Delete still follows add. Edit still needs the contact data privilege. I probably need to confirm that Enumerations.ContactStatus.Inactive has the same key value as the old constant. I should also check what HasBasicEditRole does with the Standalone type. A test should pin down that inactive contacts and the parent itself stay out of the list. It should also check that AllowAdd and AllowDelete match the Standalone role check.